The UI tests in Polaris.Tests close the forms that a test opened while reads those forms started are still running. This makes teardown flaky, and those reads can spill into the next test. Each test should let that pending work finish before its windows are closed, so tests stay isolated and reliable.

Right now the fixture's Dispose goes straight to closing every open form except _S.Principale, then calls Application.DoEvents once. The forms kick off reads that complete through the message loop. Closing them right away cuts those reads short or leaves them to finish against a closed window, so the next test sees the leftovers. A plain way around this is to pump the message loop for a bounded time before closing, with DoEvents plus a short Sleep in a loop of 25 rounds at 20 ms each. Waiting on a particular signal would be more exact, but the fixture has no handle on what each form started, so a bounded pump is what fits here. A sibling fixture has the same Dispose and needs the same change.

Pumping the shared message loop only works if tests don't overlap. The assembly-level CollectionBehavior(DisableTestParallelization = true) is currently declared in the startup-tests file, and that file is moving to PolarisDemarrage.Tests. So the attribute has to be declared here in Polaris.Tests instead. A test should check that after teardown only the main form is still open and that no read is still running.